Syncing attachments has two problems. If no specific attachments are requested, a download fetches every attachment for the layer's features, but that full list then sticks to the caller's setting. Later syncs reuse the stale list instead of re-checking what exists. After an attachment upload, the trailing count written into the upload request can also be wrong. The caller's setting should stay as they left it, and uploads should write a correct request.

In the download path, when AttachmentsToDownload is null or empty, the code collects every fid from FeatureSource through a FeatureDataReader. It then assigns the result of AttachmentManager.GetAttachments(fids) back to the AttachmentsToDownload property. That silently turns "download everything" into a fixed list. On the next sync the property is no longer empty, so attachments added since then are never picked up. The user's choice of "all" is lost too. I'll read the property once into a local attachmentsToDownload and use that local for the empty check, the early return, the copy into attachments and the filtering loop. The property is then never written. I won't clear the property after use, because that would still disturb what the caller set. Edge cases: null and empty both still mean "all". If the resolved list is empty, the method still returns early.

In the upload path, after UploadEditStream and WriteUploadRequestHeader, the code writes attachments.Count - eidAidDictionary.Count. That value probably shouldn't be computed here, since the attachments have presumably already gone out in the edit stream. I'll write 0 instead. I still need to check that the server side reads that field the same way. Tests should show that AttachmentsToDownload stays null or empty after a full download, and that a later sync finds newly added attachments. A test should also confirm that the upload request carries 0 in that slot.